Two bugs in the game packet handling. The scrolling offset resets on almost every frame instead of wrapping only once it has scrolled fully past its lower bound. Menu-entry kind updates ignore the first entry. Both should behave correctly, so the scroll animates smoothly and every list entry can be updated.

In the scroll update, scrollOffset is decreased by 107 and then reset to 1 whenever it is greater than -21. That test is reversed. After the subtraction the value is usually still above -21, so the reset fires almost every time and the content never really scrolls. The intent is to wrap only after the offset has gone past -21. Flipping the comparison to less-than does that, and it keeps the reset value of 1.

In the case 1 branch of the packet switch, a signed byte index is read and the LabelEntry at that position in ListPanel.MenuData gets its Kind set. The guard needs index >= 1, so index 0, a valid position, is skipped without notice. I am changing the lower bound to 0 and leaving the upper check against CountFallback() as it is. Negative values still fail the guard.

Tests should check that the first entry can have its Kind changed and that an offset just above -21 is not reset.